The tab-building loop in TabStrip carries redundant aliases. The TextBlock is copied into a second local just to be measured, and the Border is copied into a second local that the click handler, the stack panel, the initial-selection tracking and the menu list all use. Reading the code, it looks as though two distinct objects are involved when there is only one of each. I want the loop tidied so each element has a single name. Behaviour must stay exactly the same. A similar stray temporary in ObservableValue's implicit conversion should go too.

In the loop that builds each tab, the code creates a TextBlock `tb`, then assigns it to `tbTemp` only to call InvalidateArrange, InvalidateMeasure and Measure with an unbounded size. It also creates a Border `border`, sets its padding, background, child and Tag, and then assigns it to `subBorder`. From there, `subBorder` gets the MouseLeftButtonUp handler, goes into `stackPanel`, has its Background reset to `m_grayColor`, becomes `initialBorder` when the tab is preselected or nothing has been picked yet, and is stored in `m_menus`. Both aliases point to the same reference as the original, so the second names add nothing but confusion.

My plan is to delete `tbTemp` and `subBorder` and use `tb` and `border` everywhere. Since they are plain reference copies, this is a pure rename. The handler casts `sender` to Border and reads Tag, so it never captured the alias anyway. I will leave the double background assignment alone, even though the first value is overwritten by `m_grayColor` a few lines later, because changing it is outside this cleanup. I will also keep the comments about "$" handling, Tag contents and key storage next to the code they describe. In ObservableValue, the implicit operator stores GetValue() in a local and returns it, which collapses to a direct return.

Behaviour must not change. The last "$" tab should still win the initial selection, and clicking should still call Select with the Tag. The key stored in `m_menus` should still be the raw first element, "$" included. If tests exist, they should pin down a few things: which tab is initially selected with zero, one or several "$" entries; that clicking a border selects its tab; and that measured widths are non-zero before layout.